In the event-weighting method, the local variable holding the detected biome is called `pb`, which tells a reader nothing. It is compared against biomes many times across the Meadows, Swamp, Mountain, Plains, AshLands and DeepNorth branches, so the unclear name makes the biome-specific weight rules harder to read and review. Give the variable a descriptive name. This is a readability cleanup only: every event weight must come out exactly as it does today.

The method starts from the configured weight for the event type. It reduces that weight to 0.35 of itself if the type is in `recentEvents`. It then works out a biome, defaulting to Meadows. When `ZNet.instance` returns a non-empty list of character ZDOs and `WorldGenerator.instance` exists, it takes the biome at the first ZDO's position. That value is stored in `pb` and checked in two separate if/else-if chains. The first chain covers Meadows and Swamp. The second covers Mountain, Plains, AshLands and DeepNorth. The name `pb` is unclear; "player biome" is only a guess. Since the variable is read in every branch, the name hurts readability.

I'm renaming it to `biome`. I considered `playerBiome`, but the value comes from whatever character ZDO is first in the list, which is probably not always a player. That name would suggest more than the code guarantees, so the neutral name is more honest. I'm changing nothing else. The two chains stay separate, because merging them into one chain or a switch would change how a reader follows the Mountain override, even if the result is the same. The Mountain branch sets Blizzard's weight to 0f rather than multiplying it, which also cancels the recent-history factor. That behaviour and its comments stay as they are. The Spanish comment stays too.

The variable is local to this method, so no other code needs to change. I only need to replace every use inside the method so none still refers to `pb`, which the compiler will catch. A test would compute weights for each event type against a stubbed biome and confirm the results match the current ones. That includes Blizzard in Mountain returning zero even when it is a recent event, and the Meadows fallback when no ZDOs exist.